The Mercator and Lambert conformal conic projections carry east offset, north offset and (for Mercator) scale parameters, but they have no effect. Forward results come out as if every offset were zero and the scale were one, even though Lambert's east offset defaults to 500000. Coordinates therefore disagree with other GIS tools that honour these settings. I want the forward transform to apply the offsets and scale, and the inverse to remove them so that round trips still return the original longitude and latitude. Tests should lock this in.

Today the Mercator ParamChanged reads only slot 0 (origin longitude) and slot 5 (standard latitude). Its forward formulas give X = N·(L − L0) and Y = N·log(...) with no false easting, false northing or scale. The Lambert class defines north and east offsets in slots 4 and 5, with the east offset defaulting to 500000, but it never caches them, and its forward and inverse branches ignore them. The existing Lambert test expects x = ρ·sin θ with no 500000. That expectation reflects the bug, so the test has to change along with the fix.

For Mercator I cache FE, FN and K0 from slots 2 to 4 in both ParamChanged and the constructor, and compute X = FE + K0·N·ΔL and Y = FN + K0·N·log(...). The inverse latitude iteration then uses (Y − FN)/(K0·N). The longitude half of the inverse also needs FE subtracted and a division by K0, and I still need to check that it does. For Lambert I load FN and FE from slots 4 and 5, add them in every forward path, and subtract them at the top of the inverse branch before the cone formulas. The Lambert class has a second forward computation further down, and it needs the same offsets. A K0 of zero would break the inverse, but nothing here handles that case.

The tests should pin down several things. For Mercator, setting east 1000, north 2000 and scale 0.5 should give exactly 1000 + 0.5x and 2000 + 0.5y, and the round trip should still recover (110, 35). For Lambert, the default forward x should include 500000, a north offset of 1000 should shift y by exactly 1000, and both cases should round-trip. In the equality test, changing EastDistance on one copy should make Equals return false, which confirms that parameter values take part in the comparison. I skip that check for UTM, probably because its offsets are fixed or set up differently.